The login code no longer compiles against the current shared helpers. The database field lookup's return value no longer compares directly with -1, and the strong-password check now takes an extra argument. The login flow needs to build again while keeping its behaviour: the same failure messages when system settings or server details can't be read, and weak passwords still flagged for a change when strong passwords are enforced.

This login routine reads DENY_MASKED_IP_LOGIN from SYS_CONFIG and SERVER_TYPE from SERVER_MST through oDBManager.GetFieldValue<int>, and treats a result of -1 as failure. On failure it adds FAILED_TO_RETRIEVE_SYSTEM_SETTINGS or FAILED_TO_GET_SERVER_DETAILS and returns early. GetFieldValue now probably returns an enum: elsewhere its result is compared with CEnumerator.ReturnCode.Failed. An enum can't be compared with the literal -1 without a conversion, so both checks break. Later, during the password step, IsStrongPassword(iProfileUserId, sPassword) is called with two arguments, but the method now wants a third, a boolean.

I'll make the smallest fix that keeps the current meaning: cast the GetFieldValue result to int and leave the -1 test alone. Another sibling file does the same thing in its server id check. Comparing against ReturnCode.Failed would read better. But I'd then have to be sure the enum value and the old -1 are the same, and the other call site here uses the cast. Either way, I still need to confirm that a failed lookup really yields -1 once cast, or these branches will never fire. For IsStrongPassword I'll pass true. I still need to check what that flag controls, so the check behaves as the login path expects.

Beyond a clean build, tests should cover three things. A missing or unreadable SYS_CONFIG value still returns early with the system-settings message. A server whose type lookup fails, or gives a value of zero or less, still gets the server-details message. A weak password, with strong passwords enforced and not skipped, still sets iActionFlag to 4.